The radar renderer's antialiasing setting doesn't behave as expected. Each height layer is rendered into a target at output size, even though RenderConfig draws at the supersampled size, so supersampling gains nothing. The final image is then read back with no resolve step, which means FXAA and MSAA never actually apply to the output. I want each sampling mode to give what it says: no change with none, FXAA at 1x, and a properly downscaled supersampled image for MSAA. The final image must still come out at the requested width and height.

Right now the layer loop creates every per-layer GlFrameBuffer at _width by _height. The comment there admits that RenderConfig draws at the supersampled size, so layer targets and the buffers they read from disagree on scale. After compositing, the last stage's framebuffer goes straight into ReadFramebuffer at _width by _height. No shader ever runs to apply FXAA or to bring a supersampled image back down. As a result the Sampling setting does nothing to the final image, or worse, the read is out of step with what was drawn.

My fix is to build each layer framebuffer at _width * _sampleScale by _height * _sampleScale, so it matches what RenderConfig draws into. Then, before readback, I add one resolve pass that picks a shader from _config.Sampling: none for SamplingMode.None, _fxaaShader for Fxaa, and _msaaShader for anything else. The pass draws the stage through _screenQuad into a new output-size framebuffer, passing tex_layer and the "mssascale" uniform. That spelling is odd, but it has to match whatever the shader declares, so I'll check it there. The alternative of downscaling inside each layer pass would lose the point of compositing at high resolution, so I resolve only once, at the end.

With None the stage comes back unresolved. That only works if _sampleScale is 1 in that mode, which I should confirm. I should also check that the intermediate framebuffers get disposed. A test should check that each sampling mode produces an image at the requested size and that pixel positions land where the masks expect them.